The pet edit screen in the data editor is hard to read and review. Several methods use locals with meaningless names such as text2, text3, array2, list, list2 and num. Some loops also copy the id array into a throwaway local before iterating over it. Because of this, it takes effort to tell which value is a rarity name, which is a pet id and which is a level count. I want these methods to read clearly, with names that say what each value is. Nothing the editor does should change: the lists it fills, the objects it creates and names, and the data it keeps must all stay the same.

This screen fills several dropdowns from enum names. The rarity list, the rarity cap list and the special attack target sorting list each loop over Enum.GetNames, add each name, and select the one that matches the current property. The locals holding those names are called text2 or text3. They mean different things in different methods, and their numbering suggests a relation between them that does not exist. The evolves list and the required pet grid both start from PetManager.Instance.ids. Each first copies that array into array or array2 and then iterates the copy, which adds a line and a name for no benefit. In OnLevelInputSubmit, list, list2 and num hold the new button objects, the new level properties and the requested level count, but the names say none of that.

The need is purely readability. Anyone who changes the level resizing logic has to keep in their head that list ends up in m_items and list2 ends up in m_levelProperties. Anyone who edits the required pet grid has to work out that text2 is a pet id. I plan to rename these locals by role. The enum loops get rarityName, rarityCapName and sortingName. The grid loop variable becomes petId. The level method gets items, levelProperties and levelCount. The two loops over ids iterate ids directly, because the alias arrays add nothing. The evolves loop variable can stay as text, since its scope is tiny and it is used only to add an item and compare against the evolution id.

I considered going further and pulling the three enum-filling loops into one shared helper, since they have the same shape. That would change structure rather than just names, and it would mix a refactor with a rename. I would rather keep this change trivially reviewable as behaviour-neutral and leave any consolidation for a separate decision.

The main risk with renames in C# is a name clash. A new local must not reuse a name already declared in an enclosing scope of the same method, or the compiler rejects it. I need to check that petId, items, levelProperties, levelCount, rarityName, rarityCapName and sortingName are each free within their methods. items and levelProperties sit next to the fields m_items and m_levelProperties. The m_ prefix keeps them distinct, but I have to be careful that every assignment still targets the right side: m_items is cleared and then set to items, and m_levelProperties is set to levelProperties. The same ordering matters in the loop that destroys entries at or beyond levelCount, which must still read m_items before it is reassigned.

Some runtime strings are built from these locals, so their values must not move. Toggle objects are named Toggle_ followed by the id, and the comment notes that click handlers tell entries apart by object name. Swapping text2 for petId inside the interpolation keeps the same value. Level buttons are named ButtonLevel_ from the loop index, which I am not touching. The existing comments about int.Parse, new levels and null resources describe behaviour that stays as it is. I will keep them and not alter the logic they describe.

No other file should need to change, because every renamed symbol is a method-local. For verification, a clean compile is the first check. Beyond that, I would open a pet in the editor and confirm four things. The rarity, rarity cap and sorting lists still preselect the current values. The evolves list still lists every id. The required pet toggles still carry Toggle_ names that the handlers recognise. Submitting a larger or smaller level count still keeps existing level buttons and their properties while adding or destroying the rest.